The connection and query bookkeeping in the engine uses unclear loop variable names. Every lookup names its iteration variable `alist`, whether it walks connections or queries, and the result holder is called `aOld`. When you read methods like `FindConnObj`, `FindQuery` or the close-connection routine, it reads as if a list were being iterated, not individual items. I'd like these names to say what each item actually is, so the code is easier to follow and review. Behaviour must stay exactly the same, since this is purely about readability.

The engine keeps two lists, `FConnList` of `Connection` objects and `FQuerylist` of `Query` objects. Several methods scan them for an item whose `Handle` matches an id. These are the two existence checks that run under a lock, `FindConnObj`, `FindQuery`, another connection lookup that stores its match in `conn`, and the close routine. The close routine resets the matched connection, closes its `ConnInstance` when it isn't null, and removes it from `FConnList`. In all of them the loop variable is `alist`, a name that suggests a collection, not an element. In the find methods the match is stored in `aOld`, which hints at some "old versus new" meaning that the code doesn't have.

I'll rename the loop variable to `connection` or `query` to match its type. I'll also rename `aOld` to `found`, because that is what it holds: the first match, or null. I'm leaving the `conn` variable in the third lookup alone, since it already reads well. The lock statements, `break`s, null check, and the `Remove`-then-`break` order inside the loop should stay exactly as they are. I'm not turning these loops into LINQ or merging the near-duplicate connection lookups. That is tempting, but it would change structure in a pass meant only for naming.

There is one thing to check with `connection` as a local name. It must not shadow or clash with a member or type the methods use, and `Connection` is also part of the namespace `Quest.Tuning.SQLSvr.Connection.Engine`. C# is case-sensitive, so a lowercase local `connection` shouldn't collide with the `Connection` type. A build will confirm that. I'm tidying similar names in the companion class at the same time: `opencursorcommand` becomes `command` in the rowcount property, and `lineMessages` becomes `lineSeparators` where the runtime message is split on newlines.

Since nothing changes behaviour, the existing tests are the safety net. They should still check that lookups by handle return the matching connection or query, or null when there is none. They should also check that closing a connection removes it from the list and closes its instance. A compile plus those tests should be enough.